Keyboard scrolling in this scrollable panel misbehaves. Page Up/Down and the Up/Down arrows move the view vertically, but the horizontal offset snaps back to the start. Left/Right do the same to the vertical offset. The keys also seem to react to the wrong scroll bar being shown, so they work or fail depending on the horizontal bar rather than the vertical one. Each key should move only its own axis and leave the other axis where the user put it. It should act while the vertical scroll bar is visible. The same behaviour is wanted across the other panels that copy this handler.

Today `ProcessDialogKey` gates everything on `GetScrollState((int)ScrollBars.Vertical)`. `ScrollBars.Vertical` is a value of the enum used for the `ScrollBars` property, not a scroll-state bit. Casting it to int only passes the number 2 to `GetScrollState`. As far as I know, 2 is the horizontal-visible bit of `ScrollableControl`, so the check probably follows the wrong bar. The sibling panels make the same mistake with literal `2` or `0x2`, and some of their comments wrongly call it the vertical flag. The framework's own `ScrollStateVScrollVisible` constant states the intent. Because it is inherited, no new definition is needed.

The second bug is in how the target point is built. The `AutoScrollPosition` getter returns negative offsets, and the setter expects positive ones. The code already negates the axis it steps. It passes the other axis through unchanged, though, so a negative value reaches the setter. The setter probably clamps or misreads it, which would explain the snap back to the start. The fix is to negate both coordinates in all six branches, so the untouched axis round-trips to its current position. I could instead read `HorizontalScroll.Value` and `VerticalScroll.Value`. Negating both keeps the code in the same form as every copy of this handler.

The rest stays as it is. The steps are still 50 for paging and Left/Right, and 5 for Up/Down. The key still goes to `base.ProcessDialogKey`, and the else branch is unchanged. One edge case is that Left/Right stay inside the vertical-visible gate, so they do nothing when only a horizontal bar shows. Every copied panel needs the same edit. The stale comments about "0x2" or "GetScrollState(2)" need rewording. A test should scroll to a nonzero X and Y, press Down and then Right, and check that only the intended axis changes. It should also check that the handler responds when only the vertical bar is visible.